The Arm class's XML loading and saving still call the old members on its ID, Name, Description and TrafficNode settings. It uses LoadFromXML to read them and SaveToString to write them. The link classes (ExitLink, EntryLink, Link2) are moving to ReadXml for reading and GetXmlText for producing element text, and Arm is now out of step with them. I want Arm to use the same reading and writing members as the links. That keeps the model consistent and keeps it building as the setting types settle on one API. The XML that Arm reads and writes must not change.

Arm's load routine looks up the child nodes "ID", "Name", "Description" and "TrafficNode" with SelectSingleNode. For each one that is present, it calls LoadFromXML on the matching field. A missing node is skipped, so that field keeps its current value. The save routine writes "<Arm>", asks each of the four fields for its text through SaveToString, and writes a self-closing element when the text is empty. Otherwise it wraps the text in open and close tags. The exit and entry link classes are switching the same kind of scalar settings to ReadXml and GetXmlText. Arm's calls need to follow, or it will probably stop compiling or drift from the rest of the model.

I'm only swapping the member calls. The null checks, the choice of nodes, the empty-string test and the self-closing form all stay as they are, so the output stays the same. Because VB string "=" treats Nothing as equal to "", a field whose GetXmlText returns Nothing still produces the self-closing tag. The text is placed between the tags exactly as returned, so any escaping is up to the setting's own member. I still need to confirm GetXmlText escapes the way SaveToString did. TrafficStreams and the rest of the method I leave alone. In the link classes, TrafficType is a composite and is handled differently. Arm has no such field among these four, so nothing similar applies here.

A test should round-trip an Arm with all four values set and confirm the same values come back. It should also check that empty values serialise as "<ID/>", "<Name/>", "<Description/>" and "<TrafficNode/>". Finally, it should load XML that lacks one of these nodes and confirm the field keeps its prior value.